The float button packet builder pads its label, detail and left/right info fields to widths typed in as bare numbers (18, 25, 4 and 10). If the shared button field limits ever change, this packet silently drifts out of step with the rest of the dial pad code. The widths should come from the same shared limits as everything else.

At the moment the builder calls CloudHubByteCopyExtension.GetBytes with hard-coded widths: 18 for Label, 25 for Detail (filled from Float), 4 for InfoLeft.Info and 10 for InfoRight.Info, each with padding on. These numbers repeat limits that the project already keeps in its Constants class. If someone changes a limit there, this packet keeps the old width, and the fixed-size packet no longer lines up with what the device expects.

I'll pass Constants.BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS in their place. That keeps the call shape and the padding flag the same. I still need to check that those constants hold exactly 18, 25, 4 and 10 today, so the bytes on the wire do not change. I leave the icon arrays alone, since they are fixed lengths and not text widths. The comment above the calls quotes the numbers, so it may need a reword later. A test should build a packet and check that each text field's byte length equals its constant, and that short input is padded to that width.